The update report only covers in-payment (IPT) updates. Asking for the report of one job's approved update permit of another kind (inward, outward or transhipment) does not give the permit number, status and total paid as it does for IPT. Over a list of messages, the report shows only the IPT update messages and leaves out update permits and the other three kinds. Users need one report that covers every update and update permit they have handed in. With a date range, each message should be kept by its own relevant date: submission for updates, approval for permits.

Today the single-job form of GeneralReportXml.WriteUpdateXML, given "IPTUPD", finds the approved in-payment update permit (an IPTUPT record) and writes its permit number, status and total paid. The list form, given the TradeNetMessages for a company and user, writes one row per IPTUPD message. It looks up the status from the STATUS message when the update has none, steps the progress bar once per message, and filters by date submitted. In the current test, three messages are handed in: a STATUS and an IPTUPD for each of J1 and J2. The bar ends at 3 and two rows appear. The INPUPD, OUTUPD and TNPUPD kinds, and all the UPT permit messages, are either ignored or not understood.

The cause is probably that the report code is written against the in-payment update and update permit classes alone, with the message type compared to IPT names. The four kinds share the same fields that the report needs: job, permit number, status, update type and total paid. So I want the report to treat the eight message types, UPD and UPT for each of IPT, INP, OUT and TNP, as one family. I do not want four copies of the same branch. For the single-job call, I want the UPD type passed in to lead to the matching UPT permit for that kind, so "OUTUPD" finds the OUTUPT permit in the same way "IPTUPD" finds IPTUPT. For the list call, every message of the eight types gets a row, whatever type string is passed. I still need to check how the update and permit records of each kind are loaded, and whether their status and amount fields line up under the same names. If they do not, a small mapping per kind is better than growing the existing IPT-only branches.

The date filter needs care. An update is dated by when it is submitted, but a permit only counts once it is approved. So update permits should be kept by approval date and updates by submission date. In the test, the permits have no approval date. A range of 2 March 2024 should therefore keep J2's four update messages and drop every permit. The STATUS message lookup must still work for rows of every kind. Permits carry their own approved status, so they should not fall back to STATUS.

The order of rows matters for the assertions. The STATUS message, made on MinDate, sorts first. Then come J1's eight messages, then J2's. The bar is stepped once per message in the list, STATUS included, which gives 17 for sixteen report rows.

In the test, I loop the single-job case over the four UPD types. Each time I store the matching UPT records and expect PN2, Approved and 20. On both database types, I store records for all eight message types and one STATUS marked R. Then I pin down the following. There are sixteen statuses. Row 0 is Pending and row 8 is Rejected (the first row of each job falls back to the STATUS message or its own pending state), while rows 1 and 9 are Approved permits. The first update text is still "Partial Refund (General)". Total paid is 10.00 and 20.00 at rows 0 and 8. The bar value is 17.

The date-range check now expects J2 four times, one for each update kind, and none of the permits. A comment in the test says why. The test helper Records is called with a single InPayments type argument for every message type. I probably need to make sure that helper can build records of each kind from the type string, or adjust it.